The comment above the OSD2 hide-delay calculation warns that delays above roughly 214,748 ms overflow in int arithmetic. That does not appear to be true, and it could lead someone to "fix" a bug that does not exist. The comment should describe the arithmetic correctly.

In the else branch, the hide time is set by building a TimeSpan from millisecondsUntilHiding * TimeSpan.TicksPerMillisecond and adding it to DateTime.Now to get m_osd2HiderTargetTime. The comment's 1500 ms example is correct. Its overflow warning is not. TicksPerMillisecond is a long constant, so even if millisecondsUntilHiding is an int (probably), it is widened to long before the multiply. The product is a long tick count, and no overflow happens anywhere near 214,748 ms.

I only want to correct the comment: keep the worked example and say why the product is a long. I considered adding an explicit cast or a clamp, since the old warning seems to invite one. I am rejecting that because it would suggest a defect that is not there. The behaviour of the expression stays exactly the same.

A test could pin this down. It would set a delay well above 214,748 ms and check that the resulting target time is that many milliseconds in the future.